The GenericUI DxControls layer and the NE107Diagnostic GUI still import the editor, utility, skin and scrolling types from the `DevExpress.*` namespaces. The control suite we build against now exposes those same types under `IXRORO.DevXPress.*`. The controls need to resolve against that namespace so the projects compile again and behave exactly as before.

This control file pulls in `DevExpress.XtraEditors`, `.Scrolling`, `.ViewInfo`, `DevExpress.Utils`, `.Utils.Frames` and `DevExpress.Skins` through using directives. The class bodies refer to the types by short name. The type names stay the same under the new `IXRORO.DevXPress` root, so repointing the using directives should be enough, and the code bodies can stay as they are.

I could try a single namespace alias to avoid touching every file. However, the files import different mixes of sub-namespaces, so plain one-to-one renames per file are clearer and easier to review. The same rename has to go across the sibling DxControls files and the NE107Diagnostic GUI files, including the `Repository`, `Drawing`, `Controls`, `LookAndFeel`, `ToolTip` and `XtraTreeList` namespaces.

Fully qualified references and using-aliases, such as the tab event-args aliases that name `DevExpress.XtraTab` directly, are not covered by changing imports. Those, and any designer-generated code, still need a separate look. The check that matters is that the solution builds with no remaining unresolved `DevExpress` types, and that the controls render and scroll as before.